In the outro screen, the local holding the result of looking up SCORE in the scores array is called `score`. It really holds how many stars light up, and it is -1 for scores not in the array. Rename it so the star loop reads correctly. No behaviour should change.

In Outro, the index of SCORE within scores is stored in a local named `score`. The loop over starSequence then lights star i with STAR_INDEX and plays starFXSoundClip after starDelay only while i is less than that value. So the number is a count of stars, not a score. The name suggests it is the raw SCORE, which invites confusion next to the constant. It is a naming problem only. The comment already explains that an unknown score gives -1, so no stars light up, and that stays true.

I'll rename the local to `stars` in both places: where it is declared from System.Array.IndexOf and where the loop compares against it. Nothing else in the file uses it, and the comparison stays strictly less-than. This fits with renaming pageGanged to pageChanged in NavKeyController and otherSelectedBook to otherBook in InterfaceBookController, which are also readability-only fixes. A test could check that each score in scores lights as many stars as its index, and that an unlisted score lights none.